This file's using block pulls in namespaces it no longer needs or that no longer resolve. These include the ECPropertyPane control framework, CifNet and DgnFileFormat. The part should build against just the assemblies it actually references, so trim the imports to the ones the code really uses.

Right now the file imports Bentley.MicroStation.WinForms.ECPropertyPane.ControlFramework, Bentley.Internal.MicroStation.CifNet and Bentley.Internal.MicroStation.DgnFileFormat. As far as I can tell the code here uses none of them. In a build that doesn't carry those assemblies, a stale using directive is a compile error, not just clutter. Other files in the part need the same cleanup, for example dropping Bentley.Internal.MicroStation.WinForms and the Bentley.MicroStation.Elements/Fields imports. The property-pane selection provider is now built inside the part itself, so the pane framework namespace isn't needed.

I'm only deleting the dead directives. I won't add aliases or fully qualify names, because nothing in the body should depend on them. Bentley.PowerPlatform stays, but I move it up beside System to match the sibling file I'm also changing. Reordering using directives has no effect on meaning. The check is simple: the file compiles, and its remaining type references still resolve to the namespaces that are left. Any type that turns out to have come from a removed namespace will need a closer look.